The task that clears the data logger and waits for the erase to finish has fallen out of step with the reworked ECU layer. The result names it checks and the logging-status call it polls no longer match that layer, so the task cannot build or behave correctly against it. It should work again as before. A failed clear request should end the task with the mapped result. The task should keep polling until the erase completes or the timeout passes, with a progress dialog that spans the logger's full capacity.

Today the task reads the logger properties with GetDataLoggerProperties and, on SystemResult.NoError, sets m_capacity to cap * 1024, because capacity is reported in kilobytes. It then calls ClearLogging and returns early with resultfromECUresult if that call did not give NoError. In dotask it polls GetLoggingSystemStatus with ref mode, capacity and used until MaximumTimeout. On the first good read it builds a GenericProgressDialogSettings with m_capacity as the range. The result enum now uses names like Success, TimeOut and NoResponse, and resultfromECUresult maps Success to Status.Success. So the NoError comparisons have to become Success.

GetLoggingSystemStatus now takes out parameters for mode, used and address, and it no longer returns a capacity. I drop the local capacity, add an address local, and keep m_capacity from the properties call as the dialog range. That is where the range already came from, so nothing is lost. GenericProgressDialogSettings also takes a fourth boolean now. The sibling disk-logger load task passes false, so I pass false here too for consistency. What exactly the flag controls still needs a look before I rely on it.

One edge case remains: if the properties read fails, m_capacity stays 0 and the dialog gets a zero range. The rest of the polling loop, which decides when the erase is done, probably depends on the new mode and used values and needs checking against the new meanings. A test should cover three things. A failed ClearLogging yields the mapped status and skips polling. The first successful status read resets progress exactly once with the capacity in bytes. The loop stops at the timeout when the erase never completes.